The text alignment names are inconsistent: some are ordered side-then-vertical (RightTop, RightBottom, Top, Bottom) while others read MiddleCenter, MiddleLeft, TopLeft, BottomLeft. Callers must use one uniform naming scheme so labels keep their current placement and the code reads consistently.

This facility label builds a ValleLia.Drawing.Text.Setting with "ＭＳ ゴシック", Scaling off, and both Fitting and Position set to MiddleCenter. The comment notes that Size comes from the flow display size, so only the alignment names are involved. The Alignment enumeration is moving to one scheme: a horizontal side followed by an optional vertical side. The vertically centred members become plain Left, Center and Right. Top-left becomes LeftTop and bottom-left becomes LeftBottom. The old Middle also becomes Center. Here I only swap MiddleCenter for Center in both fields, so the label should still sit centred.

I will rename rather than keep old aliases. Aliases would leave two spellings, and switch statements such as the chart cell layout would then have duplicate case labels. Every other user of the old names has to move at the same time. That includes the chart cell layout switches, the header and cell settings, and the command labels. A test should confirm that this label's anchor point and fitting are unchanged. It should also confirm that a chart cell with Center position still shifts by half the inner width and half the height margin.